When a single upgrade event arrives and both the first armor upgrade and the first weapon upgrade counts stand at 1, only ArmorSmithy is reported, so WeaponSmithy is never unlocked. Players who upgrade armor first and a weapon next miss that achievement. Both should be awarded.

In the upgradeItem branch of the stats handler, the check on StatsTracker's _armorUpgraded == 1 and the check on _weaponsUpgraded == 1 are joined by else-if. So whenever the armor count is 1, the weapon check is skipped. The event does not carry which kind of item was upgraded, so the handler cannot pick the right branch. If the armor count stays at 1 while the first weapon upgrade brings the weapon count to 1, the weapon achievement never fires. The fix is to make the two checks independent: two separate ifs.

The cost is that an already-unlocked achievement gets reported again on a later upgrade event while its count is still 1. I expect that is harmless for GameCenter, OpenFeint and the reporting message, but it is worth a look. A more precise option would be to change the event so it says which kind was upgraded. That would reach into the event type and its callers, so I'll keep the change local and update the comment to describe the new behaviour. A test should set both counts to 1, raise one upgrade event, and expect both ArmorSmithy and WeaponSmithy to be reported.